The state request messages use inconsistent field names: the replace request carries its state in `NewState`, and the push request carries it in `SubState`. Rename them to a consistent pair, `PrimaryState` and `SecondaryState`, so that callers and handlers such as the menu bar read clearly and match each other.

StateMenuBar's message handler checks two request types. For an IStateReplaceRequest it reads `NewState`, and if that is non-null it calls ReplaceState and stops propagation. For an IStatePushRequest it reads `SubState` and calls PushState in the same way. A request whose state is null is left to propagate. The field names come from the request classes. Once those fields become `PrimaryState` and `SecondaryState`, this handler has to read the new names or it won't compile. I'm keeping the null check, the stopPropagation behavior and the branch order exactly as they are.

I'm renaming the fields outright rather than keeping the old names as aliases. A single name per field avoids two ways of setting the same value. Every place that writes these fields has to move too: StateTopBar, StateGameOptions, MenuTests and ProfileTests. I still need to search for any other uses. The existing menu tests already cover push, replace, and a push that gets superseded. After updating them to the new names, they should still pass without any change in what they assert.